We have no end-to-end check that a rally point can be destroyed by real gunfire from a weapon the player is holding. Existing rally tests cover placement and cooldown only. The need is a test showing that a placed rally, shot a few times with the held gun, ends up wrecked, so that a regression in the gun-to-rally damage path gets caught.

The existing tests in MilsimRallyTests place rallies through MilsimModule.PlaceRallyHere and advance time with Host.Program.RunFrames. Nothing drives the rally's damage state through the actual weapon firing path. I want a test that places a rally at the origin, finds it with Assert.Single over MilsimModule.Respawns filtered by IsRally, and backs the player off to z = -6. It then spawns a gun with the "gun" console command and gets the Gun component from the right hand's attached object. I think this beats setting RallyState directly or calling a damage method, because those would skip the raycast and impact handling I actually want covered.

To make the shots deterministic, I aim firePointTransform straight at the rally, with the target 0.2 above its Y so the ray hits the body rather than the ground. I fire up to three times, stopping early once the state is Destroyed, and run 30 frames after each shot so the impact can resolve. The test must pin the final state at RallyDamageState.Destroyed. It must also clean up in a finally block, detaching the hand and destroying the gun, so a failure doesn't leave a held weapon that breaks later tests.